The ingredient controller does not compile. Its paged list action and its "all" action refer to fields and navigations that the current ingredient and product types do not have. The routes GET ingredient/ and GET ingredient/all are also claimed by other actions of the same controller. The Web API has to build again, and each of those two routes must resolve to exactly one action so ingredient lists keep loading.

The controller is partial. GetIngredients builds a paged PaginationObject<IngredientDto> by projecting and then skipping pageSize * (currentPage - 1). GetAllIngredients unions an ingredient query with a product query and filters out deleted rows. Both depend on members that no longer match the current types: IngredientDto.BarCode, ArticulCode and CategoryIds, and Product.Recipes, UnitType and IngredientType. So the compiler rejects them. They also sit on the same routes as GetPagedInstances in IngredientController.2.cs and Get in IngredientController.3.cs. If both actions in a pair compiled, ASP.NET Core would probably report an ambiguous match at request time.

I'll wrap each of the two actions in an #if false block, with a comment naming the action that serves the route now. I won't rewrite them against the current model. The working actions already cover these routes, and patching these bodies would mean guessing at field mappings. Keeping the code disabled rather than deleting it leaves the old projection logic available to read, and the report controller gets the same treatment. GetIngredientRelatedRecipes, CreateIngredient and the rest of the file stay active. A test should check that the project builds, and that GET ingredient/ with paging parameters and GET ingredient/all each return successfully from the surviving actions, with no ambiguous-route error.